The master-data services that manage edit locks copy the nullable EditingBy value into a throwaway local before checking it, and they use casts such as (int?) and (int) that add nothing. This clutter makes the lock logic harder to read. Simplify it without changing behaviour.

In the cover-letter service, GetById with a user id copies result.EditingBy into a local called editingBy, tests it for null, and then assigns userid. The later user-name lookup compares x.Id with (int?)result.EditingBy. EditingBy is probably already int?, so that cast is a no-op. Comparing an int Id against an int? lifts to a nullable comparison anyway, and EF should translate it the same way. The other services have the same pattern: delivery terms, XML info, annexure, branch and freight terms. Some of those also have a cast such as (int)userid or (int)(pageNumber - 1). I want to clean them all in the same pass so they stay consistent.

I am not adding a shared helper for claiming the lock. That is a larger refactor, and the goal here is readability with identical behaviour. For the branch cancel path I need to keep the null-conditional branch?.EditingBy. Tests should check three things. A null EditingBy gets set to userid. An existing EditingBy is left alone. EditingByName resolves to "First Last" for the user holding the lock.